The single-record "get by id" query endpoints, such as CRMContactGetById, are being retired. The test suite still calls them and would fail once they go. Tests that only exercise those lookups should go, while real behaviour stays covered.

In this test class, CRMContactGetByIdQuery_gives_the_contact_with_its_phone_and_mobile calls api/CRMContact/CRMContactGetById. It checks that the name, tell and mobile come back, and that pkfContact=0 gives succeeded false. That test exists only to exercise the lookup endpoint. Once the endpoint is retired, it has nothing left to verify.

Other classes use those endpoints as a way to read back state after a command. There I can switch the check to a direct database read through api.Read, and keep it. This test is different: it is not a side-check on some other command, so rewriting it against the database would only re-test the seeding helper. I'll delete it whole and keep CRMContactGetByPkfTreaterQuery and the rest untouched. I still need to check whether the Contact and Tag helpers and any usings are still used elsewhere in the class, and confirm that no other test in the file calls CRMContactGetById.